Two ECN objects whose ID-list properties, such as DepartmentIDs or ModuleIDs, hold the same values in separately built lists compare as unequal. Equality should treat matching list contents as equal and still catch real differences, so that change detection stops reporting phantom edits.

Equals walks the properties by reflection and pairs each one with its same-named counterpart by a case-insensitive name match. It then calls object.Equals on the two values. For a List<int> that is a reference comparison. Two ECNs built separately, for example one loaded from the database and one bound from a form, therefore never match on their ID lists, even when the contents are identical. I would rather not replace object.Equals for every property, because strings, numbers and dates already compare correctly. So I keep object.Equals as the first test and add a fallback only when both values are List<int>, comparing them with SequenceEqual. That needs System.Linq.

SequenceEqual depends on order, so the same IDs in a different order still compare unequal. I accept that for now. The type pattern also covers null: if either value is null, the fallback fails and the result rests on object.Equals. A test should build two ECNs with equal fields and separate lists and assert they are equal. It should then add a module ID to one and assert they differ.